When an operator types a different prize group and clicks the consolidate/reopen button, the action follows whatever the button caption happened to say. That can be a stale state from another group. The click should act on the entered group's real, most recent consolidation state.

Right now the click handler parses tGruppoPremio into a number and rejects anything non-numeric. After that, the rest of the handler treats bConsuntia's caption as the group's state. "Consuntiva Premio" means the last history entry is not a closing, and anything else means reopen. The caption is only set elsewhere in the class. If the operator changes the group number without it being refreshed, the handler probably closes a group that is already closed, or reopens the wrong one. Rewriting the handler to stop relying on the caption would mean touching every place that sets it. The smaller fix is to refresh the caption from the database right after parsing, so the existing logic sees the truth.

I'll query gestgaredb.premi_consuntivati for Operazione, restricted to the prize ids of the current anno, gara and gruppo, ordered by DataOra DESC, and read the first row. The caption becomes "Riapri Premio" only if that row's trimmed value is "C". No history at all, or any other value, gives "Consuntiva Premio". Both literals must match the ones compared further down and set elsewhere in the class. Timestamp ties between prizes in the same group could make the pick ambiguous. Tests should cover a group whose latest operation is "C", one with another operation, one with no history, and switching between such groups before clicking.